The offered article specification window and the two list panes of the offered article's detail view open empty. Their constructors only pass the arguments to the base class. The specification window gets no detail pane and no data-sheet tabs, and it is not tied to the list it was opened from. The part-of list and the price-correction list show no columns and have no menu for adding or opening entries. Each window should build its content the way its VO Init did, with the no-price variant honoured, so that users can view and edit offered articles again.

Right now OfferedArticleSpesificationWindow, PartOfOfferedArticleListWindow and PriceCorrectionListWindow each have a constructor that calls base(args) and does nothing else. Their fields are declared, for example oDetailWindow, oParentArticle and oOfferedArticle. Other methods in the file use them too, such as Resize keeping the detail pane at a fixed size and EditPriceCorrection editing a correction. None of that setup runs, so the windows come up blank. OfferedArticleDetailViewWindow now creates both list windows as panes 2 and 4, passing itself and the project. OfferedArticleDetailBaseWindow now draws its fields. That makes these constructors the missing piece.

For the specification window, args are owner, project, list window and type. I take the project from args[1]. The no-price case is a #NOPRICE symbol in args[3], but only if args has more than three entries. A 1×2 layout puts the detail pane in pane 1. That pane is either OfferedArticleSpesificationDetailNoPriceWindow or OfferedArticleSpesificationDetailWindow, typed as OfferedArticleDetailBaseWindow. The base detail window already checks whether it is the NOPRICE subclass and leaves the price fields out in that case, so I only need to pick the right class here. The field data manager follows the same switch: OfferedArticleFieldDataLimitedManager without prices, OfferedArticleFieldDataManager otherwise. After that I set the window cache to oProject.ArticleTypeWindowCache, create new drawer properties, set nPane to 2, create a DynamicTabDialog and call DrawDynamicTabDialog. The last step is setting ListWindow from args[2], but only if that argument exists and is not empty, because the window can be opened without a list to step through.

I considered setting the layout and panes later, in Show or in PostInit. I rejected that because the inherited machinery expects the pane clients, the manager and the tab dialog to exist as soon as the object is built, and the sibling OfferedArticleDetailViewWindow already does all of its setup in the constructor. Doing it the same way keeps the windows consistent.

The two list windows follow the pattern DBRecordListWindow already supports. I fill aListViewColumFields, aListViewColumNames, aListViewColumWidth and aListViewColumType, then call BuildListView. The part-of list shows TenderArticleNumber, ModelNo, Name and Price, with Price using the "Price" type. The price-correction list shows Comment, Value and Currency, the fields EditPriceCorrection works with, and Value uses the "Price" type. Column titles come from the language table. Each list gets a ContextMenu built with this.oProject, holding LANG_ADD mapped to ADDMENUCOMMAND and LANG_PROPERTIES mapped to PROPERTIESMENUCOMMAND, and that menu is assigned to oListView. This relies on the base constructor having set oProject before the menu is built. I should check that in DBRecordListWindow.

On edge cases: checking args.Length protects the specification window when it is called with only the owner and project. Casting args[1] straight to Project would throw if a caller passes something else, which matches what VO's Init expected. If a name in the symbol comparison or an IsInstanceOf string is misspelled, the no-price path would fail without any error and prices would show anyway, so that needs care.

Tests should cover four things. Opening the specification window with #NOPRICE should give the no-price detail class and the limited field manager. Opening it without #NOPRICE should give the full variants. With an empty args[2], ListWindow should stay unset. Each list window should build the expected number of columns and have a context menu with both commands on its list view.